The list page keeps its own search pattern and filter model, separate from those its data source requests with, so the search panel's filter button and panel cannot reach them. The list page should expose a search pattern, a filter model and a way to supply a filter page, all backed by the state the data source actually uses. The filter button should appear only when a filter page can be created.

Right now the list page holds _searchPattern and _filterModel in its own fields and raises change notifications through SetProperty. Nothing connects those fields to DataSource.Page, which is where the data source reads its request state. The filter controller reaches the filter settings through Element.Page.ItemsView.DataSource.Filtering instead. So there are two copies of the filter state, and the page's copy is never used to request data. I'll make SearchPattern and FilterModel simple pass-throughs to DataSource.Page, so there is a single source of truth. I'll also add CreateFilterPageDelegate, which is stored on the underlying page as an internal property.

Setting the delegate should toggle SearchPanel.FilterPanel.Enabled, and setting it to null should disable the panel again. That means the search panel needs FilterButton and FilterPanel children, and FilterPanel needs a Page property that reparents the page. The controller should read Element.Page.FilterModel and use ItemsContainer. Change notifications now come only from the underlying page's SetProperty, so anything bound to the list page's properties probably needs checking. Tests should cover round-tripping the filter model through the data source and the Enabled toggle in both directions.